The sketch conversion code passes bare numbers to SolidWorks: a literal 4 for a construction segment's line style, with a misleading comment, and a literal 1 for arc direction. Readers can't tell what these mean. Named values should replace them without changing any geometry.

Today, when `isConstruction` is set, the segment gets `ConstructionGeometry = true` and `Style = 4`. The comment calls that value swSketchCONSTRUCTION, but `Style` takes a line-style value, so the comment names the wrong thing. The arc call ends with a bare 1 meaning counterclockwise. Sibling converters have the same pattern, with a bare 1 for direction and hand-written 1000 or 1.0e-3 factors, so I'm handling them consistently with one shared direction constant and `UnitConverter`.

For the style I'll use the interop enum directly. That means importing `SolidWorks.Interop.swconst` and casting `swLineStyles_e.swLineCENTER` to int. I expect swLineCENTER to equal 4, but I should confirm that so construction lines keep their look. The direction constant must still resolve to 1. A test should check that construction segments get the same `Style` value as before and that arcs still sweep counterclockwise.